Several test classes each define their own private fake ISAFCallback. One records messages, one records notification kinds, one records texts, and they answer MsgBox differently. This duplication makes it awkward to write a test that checks both what a command notifies and what it shows. I want one shared test callback that every test class can use, with each class's existing assertions still holding.

Right now BookingOrderTests nests a Friend TestCallback. It records MsgBox texts, returns a configurable Answer that defaults to 6, and fills InputBox params from Values or from their DefaultValue. ReportTests has a private Callback that trims messages and returns 1. BookingTests has RecordingCallback, which only keeps notify kinds. BudgetTests has Messages, which keeps texts in Texts. The most capable of these is the BookingOrderTests one, so I promote it to a public top-level TestCallback beside TestHost. I add a ReadOnly Kinds list that Notify fills, and I make Messages ReadOnly. Then I delete the nested copy here. The existing uses in this file probably resolve to the shared type by name without edits, but that still needs a look.

The differences between the old callbacks matter. ReportTests trimmed the text inside MsgBox, and the shared class stores it raw, so that assertion has to trim at the call site instead. Budget assertions move from Texts to Messages. The shared callback answers 6 where the others answered 1. For the report and budget tests that only check the message, the answer probably doesn't change the outcome, but that needs confirming. The InputBox behaviour also differs: the old ones returned True without touching the params, and the shared one writes defaults. The tests that move to it should still pass unchanged and so pin the shared callback down.